The coclass wrappers for the protector service are declared as runtime-imported COM classes whose members all lean on the runtime's built-in COM support. That includes AppClassBehaviorMgrClass, DefaultBehaviorMgrClass, AppClassExecuteMgrClass and SystemExplorerClass. Their bodies cannot be supplied or inspected in managed code, which ties them to that built-in support. The wrappers should become ordinary classes whose member bodies can come from elsewhere in the build. Callers must keep the same public members, DispIds, GUIDs, event source interfaces and IPrivilegeMgr behaviour.

Right now AppClassBehaviorMgrClass carries ComImport, and every member is declared extern, with MethodImpl(InternalCall, MethodCodeType.Runtime) on all but the two events. That covers the public methods with their DispIds, the two events, and the explicit IPrivilegeMgr members. The runtime sees the ComImport class and wires each extern slot to the matching vtable or dispatch entry of the activated COM object. No managed body exists anywhere. The explicit IPrivilegeMgr members are separate extern stubs, so their routing also depends entirely on the runtime.

That is the root of the problem. InternalCall-with-Runtime members only mean something on a ComImport type handled by the built-in COM layer. Without that layer nothing supplies the bodies, and there is no ordinary C# place to put them. So I drop ComImport and the MethodImpl attributes. I make the class partial and turn each public member into a partial declaration: the methods, and the events ActionBlocked and PrivilegeChanged. The implementing halves can then live in another part of the class. Guid, ClassInterface(None), TypeLibType(FCanCreate) and the ComSourceInterfaces string stay as they are, and so do the DispId numbers 1, 2 and 11 through 15. The doc comment is explicit that late-bound callers dispatch by number, so none of them may shift.

For the explicit IPrivilegeMgr members I don't want a second set of partial declarations. I turn them into plain bodies that forward to the public members: PermissionDetermined, GetUnwantedModulesInMemory, and the getters and setters of AutoHideQuarantinedFiles, AutoHideQuarantinedRegistryEntries, SuspectVerdictTranslation and BadVerdictTranslation. That keeps one call path into the COM object, which is what the existing comment promises. The [param: In] attribute on the setters stays. The forwarding relies on public members with those property names existing on the class, since an explicit implementation can't be reached by simple name. I still need to confirm that those properties are declared publicly in the part of the class outside these hunks. Otherwise the getters resolve to nothing and fail to compile.

Partial methods marked virtual and partial events need a recent C# language version. I should check the project's LangVersion. I should also make sure every partial declaration here has exactly one implementing part somewhere, because a missing one is a compile error for these accessibility-modified partials. Activation needs a look too. Without ComImport, constructing the class no longer makes the runtime create the COM object for the GUID. Whatever supplies the implementations probably has to take that on, and the event subscription against the source interface as well.

The same conversion applies to DefaultBehaviorMgrClass, AppClassExecuteMgrClass and SystemExplorerClass. I must keep their differing DispId layouts intact. DefaultBehaviorMgrClass has GetPolicies at 13 and SetPrivilege at 14, and AppClassExecuteMgrClass uses different argument lists on 11 to 15. DefaultBehaviorMgrClass and AppClassExecuteMgrClass have their own implementation of IPrivilegeMgr, so their explicit members get the same forwarding.

A test should reflect over each class and pin the DispId on every public member to its current value. It should check that the Guid and ComSourceInterfaces values are unchanged and that ComImport is gone. Through an IPrivilegeMgr reference, each method, and each property get and set, should land on the corresponding public member with the same arguments, including the default true/true for GetUnwantedModulesInMemory when called through the class. Adding and removing handlers on ActionBlocked and PrivilegeChanged should reach the implementing part.